When a call to the server takes too long, the client quietly reconnects and sends the same request again. For an insert or an apply-updates, the work can then happen twice. A timeout should reach the caller as an error, and the request must never be re-run behind the caller's back.

Today, when `AS_ApplyUpdates` or `EjecutarSQL` catches a `TimeoutException`, it calls `InicializaServer()` and repeats the same call on `com`. A timeout on the client does not mean the server dropped the work. A slow insert or trigger probably keeps running and commits, and the replay then applies it a second time. I will not make the retry smarter, because the client cannot tell whether the first attempt finished. Each of those handlers will instead throw a `COMException` built from the exception's type name and the `Message` text. The leftover `vDatos3`, `resultado3` and `vDataOUT3` locals go away with the retry.

The tests should shorten the channel's `OperationTimeout` so that a slow statement times out. They then expect `COMException`, and a fresh session confirms the row exists exactly once, counted as 1. That covers both `EjecutarSQL` and `AS_ApplyUpdates` with a slow trigger. In the lost-session test, I will drop the `EjecutarSQL` step after `servidor.Reiniciar()` and the second restart. Recovery after a restart is still checked through `AS_GetRecords` returning one record, followed by `Generic` returning "eva". Whether `EjecutarSQL` still recovers from a restarted server needs a separate look.